The background copy class that copies one file to another in chunks is hard to read and maintain. Its fields for the source and target paths are called folders even though they hold file paths. It also converts longs to ints by formatting them to text and parsing them back. It keeps a redundant temporary variable and builds a FileInfo that is never used. Please tidy this up so the names say what they hold and the conversions are direct. The copy behaviour and progress reporting must stay exactly as they are.

Today BgwrndCopy stores its paths in SourceFolder and TargetFolder. Start assigns them, and the worker routine opens the source with FileMode.Open, deletes the target, and creates it with FileMode.CreateNew. These paths are always single files, so the names mislead anyone reading the class. I'm renaming them SourceFile and TargetFile. They are public fields, so other code that reads or sets them still needs a look. Start is what callers normally use, and its signature stays the same.

The chunk size is now computed as int.Parse((filesize / div).ToString()). I'm replacing that with checked((int)(filesize / div)). The checked cast keeps the old behaviour of throwing when the value exceeds int range, since int.Parse would have thrown too. It just throws OverflowException instead of parsing through a string. The floor of 1 for files smaller than div stays as is. In the final partial chunk, filesize - curpos should be smaller than a full chunk at that point, so an unchecked (int) cast should be fine there. I'll use intreader directly for ReadBytes and Write and drop Temporader, which was only a copy of it. The FileInfo fiSource is built but never used, so I'll delete it. The length already comes from fsSource.Length.

Edge cases for a test: a zero-length file, a file shorter than div so the chunk size is forced to 1, and a file whose size is not a multiple of the chunk size so the final partial branch runs. In each case the target bytes should equal the source bytes. reportersrt should end at the file length, and completed should be set without failed. One more check, if practical: a file so large relative to div that the chunk would exceed int range should still fail rather than truncate silently.